Every alert a view model raises through the base class's alert helper must spell out the cancel button text and a sound, even though most callers want an "OK" button and no sound. New view models for works orders, multi-start and non-conformance are coming, and this boilerplate gets in the way. A short call should be enough.

RequestAlert in the base view model takes title, message, cancelText and sound, all required. It sends a "DisplayAlert" message carrying a MessagingServiceAlert, then a "PlaySound" message with the sound. The new works order, multi-start and non-conformance view models raise error alerts, and they mostly want "OK" with no sound. WorksOrderListVM, for example, passes "OK" and null explicitly. I'll give cancelText a default of "OK" and sound a default of null. That keeps the single method and every existing four-argument call working. I'm not adding an overload, since two signatures for the same message would only split the API.

One edge case is that a null sound still goes out as a "PlaySound" message. I need to check that the handler on the other side accepts null. This is probably already the case, since callers already pass null today. I'm also adding a using for MvvmHelpers, though the new view models do not import it. A test should confirm that a two-argument call sends an alert with Cancel set to "OK" and a null sound.